The trace settings panel throws a null reference error when no tree node is selected. This happens after saving a project to file and while updating the pause and save buttons. The panel should handle having no selection. Saving should also show the project that was actually written, not whatever project happens to be active.

After a save, the code sets TargetProject from ActiveProject. It then writes SelectedNode.TraceProject unconditionally. The button-state logic also dereferences SelectedNode in two places: it sets HasIssues in the branch that enables the pause button, and it reads !SelectedNode.HasIssues in the else-if condition. With nothing selected, each of these throws. Separately, assigning ActiveProject to TargetProject is probably wrong when the saved project is not the active one. The local `project` is what was just written, so the controls should reload from that.

I guard each SelectedNode access with a null check instead of making selection mandatory. For the condition, I treat no selection the same as a node without issues, so the pause button is disabled and save is enabled. The node assignment still uses ActiveProject; I am only guarding it. Tests should cover saving and stepping through the button states with no node selected, and check that TargetProject ends up as the saved project.